Several renderer wrapper classes in ESRI.ArcObjects.Core list IFeatureRenderer among their interfaces. They do not provide every member that the interface's own library (ESRI.ArcGIS.Carto) declares, namely the SymbolByFeature getter and the write-only ExclusionSet. The wanted outcome is that these classes fully satisfy IFeatureRenderer as defined in Carto, so they compile and can be used through that interface.

Each of these wrapper classes declares QueryBarriers, CanRender, PrepareFilter, GetSizeMax and similar extern members. None of them implements IFeatureRenderer.SymbolByFeature or IFeatureRenderer.ExclusionSet in the shape that ESRI.ArcGIS.Carto gives them. SymbolByFeature is a getter that takes a parameter, which C# cannot declare as an indexed property, so it has to be the accessor method get_SymbolByFeature(IFeature). ExclusionSet has only a setter. Public virtual members would collide with, or be confused with, the same names on other interfaces these classes list. I therefore implement both explicitly, qualified with global::ESRI.ArcGIS.Carto.IFeatureRenderer, and mark them extern InternalCall like the rest of the runtime-backed members. On the property, the attribute goes on the set accessor because there is no getter.

The same block goes into every class that lists IFeatureRenderer. Other references are being moved from ESRI.ArcObjects.Core types to their ESRI.ArcGIS namespaces, for example IFeatureClass, IDisplay and IPersistStream. I should check that IFeature, ISymbol and IFeatureIDSet resolve through those ESRI.ArcGIS namespaces as well. A test should pin down that each class can be cast to Carto's IFeatureRenderer and that the assembly builds without missing-member errors.